Code that reads a queue's stored type number (lcstate.queuetype) has no shared, readable way to tell whether the queue is load balanced, which balancing kind it uses, or whether it balances to users, user groups or roles. Each caller has to mask the raw bits against the queue type flags itself, which is repetitive and easy to get wrong. We want one common, well-documented way to answer these three questions from the stored number. Unknown or unset bit patterns should read as "none" rather than as a misleading value.

This file is a static extension class in Meldanix.Common.Core. Today it holds small string helpers, such as the check on whether a word list's second word, with its leading bracket trimmed, starts with "WAM". Nothing here interprets lcstate.queuetype. The workflow side already defines QueueTypeFlags in Meldanix.Workflow.DatabaseFlags, and LoadBalanceType and LoadBalanceMemberType under Meldanix.Workflow.LoadBalancer. What is missing is a mapping from the stored long to those enums that callers in common code can use.

I'll add three extension methods on long, matching the extension style already in this class. The first tests the LoadBalanced bit and returns whether it is non-zero. The second masks with LoadBalanceTypeMask, casts the masked value back to QueueTypeFlags, and switches over the seven kinds the workflow core runs: InOrder, Priority, RulesBased, ShortestQueue, AllocatedPercentage, KeywordBased, and MatchKWToUseName, which maps to MatchKeywordToUserName. The third masks with LoadBalancedByMask and maps Users, UserGroups and Roles. The member doc comment says roles means both member bits are set, so Roles is probably the mask value itself. That needs checking against the flag definitions.

An obvious alternative is to cast the masked bits straight to LoadBalanceType. I'm avoiding that because it would tie the stored bit layout to the enum's numeric values, and nothing guarantees they line up. A switch with a default also means any pattern the core doesn't run returns None, not an undefined enum value.

The type getter checks IsQueueLoadBalanced first. So a queue whose type bits are set but whose LoadBalanced bit is clear reports None, which matches what it actually does at runtime. The member getter does not gate on the LoadBalanced bit. It reports whatever member bits are stored, and returns None only when no bit is set, as its doc says. That asymmetry is deliberate and documented, so callers should combine the two methods themselves when that matters.

I'm using fully qualified names rather than adding usings. This class sits in a different namespace, and I'd rather not pull workflow namespaces into this file. One thing still needs a look: DatabaseFlags enums are sometimes declared internal, as TaskListUserOptionFlags is, and if QueueTypeFlags is internal too, a public method in Common.Core can't reference it. I also need to confirm the masks exist under exactly these names. The other edits going in at the same time are separate: the EQ alias, the TLO_SHOW_ON_PLUSER_MENU flag, ConfigurationProperties.Create, and switching localized queue lookups to ConfigurationItemType.WorkflowQueues.

Tests should cover these cases:
- each of the seven type bit values, with LoadBalanced set, maps to its enum;
- the same bits with LoadBalanced clear give None;
- an unmapped value inside the type mask gives None;
- zero gives None from both getters and false from IsQueueLoadBalanced;
- each member bit alone, and both together, maps to Users, UserGroups and Roles;
- bits outside the masks don't change the results;
- high bits in the long don't affect the outcome.